Nearly every method in the StoreLogic data-access classes, including the storage-freeze operations class and its sibling classes for stock checks and store statistics, is marked so the JIT may never inline it. No stated reason exists, and the methods are small query wrappers. The markings clutter the code, block ordinary JIT optimisation of trivial helpers, and get copied into new methods out of habit. I want these markings gone throughout StoreLogic, along with any imports that exist only for them. Every method's SQL and return values must stay exactly as they are.

In OparateStorageFreeze, every method except EscapeSql carries MethodImpl(MethodImplOptions.NoInlining). That covers IfExist, isApprove, Approve, InsertRow, the private CreateWhere, the various detail retrievals such as WhsFreezeDetail and WhsThawDetail, SaveData, SetItem, AddOutPd, SelectPdList, BillPrint, FreezeQty, StorageQty, IsThaw and IsBillThaw. Only EscapeSql is left unmarked. The file imports System.Runtime.CompilerServices, and as far as I can tell that import is there only for this attribute. The methods themselves just build a SQL string, usually with a StringBuilder, and pass it to BaseClient.BaseOp.

I can find no reason for the attribute. None of these methods does anything that depends on having its own stack frame. The one-line wrappers like SelectPdList and BillPrint are exactly what the JIT would normally inline, so the attribute only costs something and gives nothing back. Because it is on every method except the small EscapeSql helper, it reads as a habit, not a choice made method by method. The other StoreLogic classes follow the same pattern, including the stock-check class with IfExist, SetOutPdItem and AddOutPd, and OparateStoreStat with StoreStat, InStorageStat and SplitDetail. Cleaning up only one class would leave things inconsistent.

I could keep the attribute on a few methods I think are sensitive, or swap it for AggressiveInlining on the tiny ones. Neither is justified. Forcing inlining is as arbitrary as forbidding it, and the JIT's own heuristics are fine for code like this. The simplest correct state is to carry no MethodImpl hint at all. Once no attribute is left in a file, I can drop the CompilerServices import from that file too. Before I do, I still need to check each file for any other use of that namespace, such as CallerMemberName or RuntimeHelpers.

The one real risk is code that relies on stack inspection. If BaseClient, a logging helper or an error handler calls Assembly.GetCallingAssembly, new StackTrace() or MethodBase.GetCurrentMethod and expects these StoreLogic methods to appear as frames, inlining could change what it sees. I still need to search the solution for such calls before I trust that removal is purely cosmetic. I also need to check for reflection that reads GetMethodImplementationFlags on these types, which I consider unlikely.

Apart from that check, nothing else has to change. The method bodies, signatures, the ResourceText.Lookup calls and the EscapeSql helper stay exactly as they are, so the generated SQL is the same. I am deliberately not touching other behaviour. Some methods, for example SelectPdList and BillPrint, concatenate their arguments directly. That is a separate concern, and mixing it into a mechanical cleanup would make this change harder to review. The remaining StoreLogic files not yet covered need the same treatment so the codebase ends up uniform.

For testing, the first requirement is that the solution builds with the imports removed, since that catches any file where the namespace was still needed. A reflection-based test over the StoreLogic assembly can then assert that no method has the NoInlining implementation flag, so the pattern does not creep back in. Where BaseClient.BaseOp can be stubbed, existing or new tests should confirm that methods like IfExist, Approve and FreezeQty still send the same SQL and return the same values. That would pin down that the change only affects JIT hints.